The enemy link line's look and timing rely on bare numbers scattered through the controller: the line width, how many frames pass between material switches, and how long the grow-in and fade-out animations last. Anyone tuning the effect has to hunt for each literal, and the show and hide durations each appear twice, so they can drift apart. I want each of these values defined once, under a clear name, so it can be read and adjusted in one place. The current on-screen behaviour must stay exactly the same.

The controller sets the line renderer's start and end width to 2f at setup. It advances the link line material only when at least 3 frames have passed since the last switch. The show coroutine grows the end point over 0.15 s, and the hide coroutine fades alpha over 0.2 s. Both coroutines use their duration twice, once in the loop bound and once as the divisor for the eased percentage. Nothing ties those pairs together, so changing one and forgetting the other would break the easing: either the percentage would stop short of 1 or it would overshoot it.

I'll bring these four values under names: LineWidth, ChangeMaterialFrameCount, ShowAnimationTime and HideAnimationTime, and use them at every site. Pulling each duration into a single name is the main gain, since it makes the loop bound and the divisor agree by construction. I'm replacing only these four magic numbers. The fixed sortingOrder of 102 has its own explanatory comment, and I'm leaving it alone. Since no other file is touched, the declarations belong in this class. Their values must be 2f, 3, 0.15f and 0.2f so that nothing visible changes. The existing comments cite "three frames", "0.15 s" and "0.2 s" and stay accurate with those defaults. They would need updating if the values are ever tuned.

For edge cases, if someone later sets a duration to zero, the while condition is false on entry, so there is no division by zero. The line simply skips to its final state, which is acceptable. A frame count of 0 or 1 would switch the material every frame, which is harmless. The comment example of indices going 0,1,2,3,0 assumes four materials and does not depend on the new name.

A test should pin down that the defaults reproduce the current behaviour. The width is 2 at both ends after setup. The material index holds for fewer than three frames and then steps and wraps. Halfway through the show animation, the end point sits at the eased fraction of the distance, and the fade reaches about 0.25 alpha at 0.1 s. A test should also confirm that both coroutines end once their named duration has elapsed.